Facebook events that arrive with a null or malformed JSON payload (for example "not json" or a truncated object) currently throw inside the event-logging path. Such events should be dropped quietly, and the valid events around them, including ones queued before init, should still go out normally.

OnLogEvent hands data straight to JToken.Parse and casts the result to JObject. A payload that parses to something other than an object already gets a null and returns early. A null string or text that is not valid JSON never reaches that check, because Parse throws first. Since OnLogEvent probably runs when the pre-init queue flushes, one bad entry could abort the flush and lose the purchase event queued behind it. I want malformed input handled the same way as the non-object case: skip it and move on.

I'll coalesce null to an empty string and catch JsonReaderException, returning from the catch. I'm not catching Exception broadly, so unrelated bugs still surface. An empty string probably also raises JsonReaderException, so both cases end up in the same catch. The tests should queue a truncated payload ahead of the purchase. They should assert that the purchase is still sent exactly once and that no fb_mobile_add_to_wishlist appears. They should also check that null and "not json" payloads produce no "Facebook event" log line.